The billing tests cover saving credit notes and reading them back in the credit-note list, but nothing checks the printed form of a saved credit note. That view is what the client receives, so a regression there would go unnoticed. The suite should cover saving a credit note against an invoice sold on the page, then loading it for printing. The test should confirm it comes back with the right client, net value, total, comment and the company NIT.

The test class already has a page helper that sells a plan and saves a credit note against it through M.CreditNotes.SaveCreditNote. It then checks the next and last numbers, the filtered list, the loaded note and its detail line. What it never calls is LoadingCreditNoteImp, which is the load the print view uses. The print path is probably a separate query that fills extra fields such as strNit and strComment. Those are exactly the fields that could drift without anything catching it.

I'll add a second helper on the same page object rather than extending the existing one. That keeps each fact asserting one thing. The helper sells through Vender, then saves a note for the current client on that invoice and branch with concept 1. The values are a net of 50000, IVA of 9500, a total of 59500 and the comment "devolución". It has one detail line for the plan, capped at 100000 with 50000 credited. To find the note's id I'll filter GetCreditNotesFilter by client and take the single row. That is safe because each test gets its own client through EnPagina. LoadingCreditNoteImp needs an int, so the id string has to be parsed. The helper returns the client, value, total, comment and NIT joined by pipes.

The fact should pin down that the printed note carries the client that was sent and the net and total values, not the IVA. It should also check that the comment keeps its accent intact. The NIT should be the fixture's company NIT, 900000001; I still need to confirm that is what the test setup seeds. If the print query joined the wrong company or dropped the comment, this is where it would show.